The mode test in GameTests reaches BottomContainerShapes through a needless round trip: it takes a GameMaster, calls GetComponent<GameMaster>() on it, and only then reads linkToInGameUI. This is noisy and hides intent. It should read the UI link straight off the GameMaster it already holds.

In ModeSetsRefillsStonesAndShareLabel, `gm` is already typed as GameMaster, returned by Game(mode). The tuple assertion still calls gm.GetComponent<GameMaster>() before reaching linkToInGameUI. It then calls GetComponent<BottomContainerShapes>() to read SpawnEveryTime. The extra lookup is probably left over from a time when the helper returned a GameObject, and now it is only noise. It also assumes the component lookup returns that same instance. I'll drop the lookup and use gm.linkToInGameUI directly. The other tuple members stay as they are: the shareMode text and the stoneInterval value, both read through Scenes.Get.

The behaviour the test pins down stays the same. For each mode it checks the share label, whether the bottom container refills every time, and the stone interval. I don't need to add new cases. I should check whether other tests in this class do the same round trip, because they could be tidied the same way.